The `Prefab` helper in the scene builder takes a name argument that it never uses. Every call site passes a name, usually the same string given again to `Add` or `Obj` inside the builder. This misleads readers: it looks as though the helper names or registers the asset, and a mismatched string would go unnoticed because nothing reads it. I want `Prefab` to take only the builder, with every caller updated to match. Object names, registration keys and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

`Prefab<T>(string name, Func<T> build)` saves the static `prefab` flag, sets it to true and then runs the builder. Going by its comment, it builds an inactive asset and fills null arrays, lists and strings with empty ones. Nothing in the body reads `name`. Each caller already names its root object inside the lambda, for example `Add<HintItem>("HintItem", null)`, `Obj("Line", null)` and `Add<ChapterController>(name, null)`. So the outer string only repeats information that is already there.

The problem is the misleading signature. Anyone reading `Prefab("HandEffect", () => Effect("hand", 2f))` would expect the result to be called "HandEffect". In fact the name comes from whatever `Effect` assigns, and I still need to check what that is. Leaving a dead parameter in place invites exactly this kind of false assumption, and the two strings can drift apart silently.

The other option the code suggests is to make the parameter real, so that `Prefab` renames the built object to `name`. I'm rejecting that. It would change behaviour wherever the outer string differs from the inner one, such as the hand and touch effects. It would also add a second source of truth for names, and every builder already sets its own name. Removing the parameter keeps behaviour unchanged and leaves the lambda as the single place where a name is chosen.

Type inference still works with the narrower signature, because `T` is inferred from the `Func<T>` alone. Callers that return a component (`HintItem`, `ItemButton`, `ChapterController`) and callers that return a `GameObject` (`Effect`, the dialog and tutorial builders) both resolve as before. In the `Dialogs` loop, the lambda still captures the loop variable `name` for `Add<...>(name, null)` and for the `MessageGiftDialog` check. The outer `Resources.Register("GamePrefabs/" + name, ...)` key also still uses it, so dropping the argument to `Prefab` changes neither naming nor registration. `Chapter(string name, ...)` keeps its own `name` parameter, which is still used inside the lambda.

Every call site needs the argument removed. In this file that means the hint, memo, bag, ranking, effects, dialogs, tutorial and chapter builders. Since `Prefab` is public, I should search the project for any other callers before changing the signature. I expect there are none outside this class, but a stale two-argument call would break compilation, and that makes a miss easy to catch.

A test should confirm that the built assets are unchanged. Each prefab's root object should keep the name its builder gives it: "HintItem", "Line", "ItemIcon", "ItemImage", "RankingItem", "HeartEffect", "CoinEffect", each dialog name and "Tutorial". The resources registered under "GamePrefabs/" plus the dialog name, and under "Tutorial", should still resolve. Prefab-built objects should still come out in the same inactive, empty-collection state as before.